The door authorization window's code is cluttered with `(ObjectType)` casts on values that are already of that enum type. This affects the expander and visitor visibility checks over the cached door nodes, the per-type door filters built when authorization starts, and the CU5816 device check. The casts add nothing and make long conditions hard to read. They also suggest a conversion that isn't happening, which misleads anyone auditing how door types are matched. I want these comparisons to read as plain enum comparisons, with exactly the same behaviour as now.

Right now the window classifies doors by type in several places, and each one wraps the left-hand side in an explicit `(ObjectType)` cast. There are three loops over `CacheDoorNodeList`. They set `F390ExpanderVisibility`, `F398VisitorVisibility` and `F371ExpanderVisibility` by checking `item.Parent.ObjectInfo.ObjectType` against groups of `ObjectType` values, and they break on the first match. The authorization routine builds seven lists from `checkedDoorList`, mostly by `DoorGuid.TypeID` and once by `DeviceGuid.TypeID` for CU5816A. Later it checks `authorizeItem.DeviceType` against `ObjectType.CU5816A` to pick the CU5816 filter list and params. Each of these comparisons casts first.

The properties being compared are probably declared as `ObjectType` already, so the cast converts the enum to itself. In the F390 and F371 conditions the same cast appears three times in one expression, and that is most of why those lines are so hard to scan. Worse, the casts hint that `TypeID` or `DeviceType` might be a raw integer. A reader could then worry about unmapped values, or about the casts silently reinterpreting something. I'd rather the code state what it does.

The change is to drop the casts and compare directly. I considered a helper such as an "is F390 family" predicate, since the three-way checks repeat a pattern. That would change structure and naming, and the request is only to remove the noise. Another option is to leave the casts and add a comment, but that keeps the clutter and only documents it away. Direct comparison is the smallest edit that says the truth.

The main risk is that one of these members is not actually an `ObjectType`. I'll confirm the declared types of `ObjectInfo.ObjectType`, `TypeID` and `DeviceType` before relying on this. C# helps here: comparing an enum to an integer variable without a cast does not compile. So if any of them were an `int` or another enum, the build would fail rather than change behaviour quietly. If all of them are `ObjectType`, the cast was an identity conversion and evaluation is unchanged. That covers values outside the defined members too, because they compare the same either way.

Several things stay as they are. The loops still dereference `item.Parent` without a null check, as the existing comment points out. Removing the cast doesn't touch that, and I'm not widening this edit to cover it. The ordering note near the CU5816 branch also still applies, since the assignment of `filterList` and `paramsinfo` is untouched. No other file needs to change if the types are what I expect. Elsewhere in the file, other comparisons may cast these same properties, and I should probably sweep for those so the style ends up consistent.

For testing, I want to pin down that behaviour is identical. For a cached door list that has F390, F380 or F360 parents, and then one with F398 or F371/F372/F370 parents, the corresponding visibility flag should become `Visible`. With none of them present, it should not. For a checked door list mixing DK402, BH, S7, F398, F390, F396 doors and CU5816A devices, each filtered list should contain exactly the same entries as before. An authorize item whose `DeviceType` is CU5816A should still select the CU5816 list and params.